The menu tests find the back and quit buttons by empty text plus a style. That can land on the wrong draw entry, or on nothing, once the screen carries more. The tests should click the real back button and the real quit button. This keeps them reliable as the app starts against the server replacement.

Right now the menu tests, and the ShowCategories helper in TestApp, call Find(string.Empty, "RxMenuBarBackBtn") to reach the back button. The lock dialog's quit is found with Find(string.Empty, "button"), which takes the first empty-text entry in the generic "button" style. That last lookup says nothing about which button it means. Once the app runs against the server replacement, more of the screen probably fills in, so an empty-text match can hit an unrelated entry. The matching rules of Find also still need a look.

I want one accessor on TestApp for the back button. It matches the draw list on Kind "button" and Style "RxMenuBarBackBtn", and both the menu tests and ShowCategories use it. For quit, I would rather click by its texture, "texture:btn_quit", than by an anonymous button style. This names the exact control. A test should still show that Back returns from the viewer to RxHandlerMenuPage, and that quit closes the "Superstar level" dialog.